When the drills and campaigns start screen is opened from the dashboard, the Due and Overdue filters that the dashboard passes along are often not applied. The incoming "from dashboard" flag is overwritten based on whether an internal menu happens to exist yet. Separately, if the filter loading is cancelled partway, for example by navigating away quickly, initialisation can throw instead of stopping quietly. Dashboard navigation should reliably apply its Due/Overdue selections, and cancelled filter initialisation should simply stop without errors.

In InitialiseFiltersAsync the status menu is built from param.StatusIds, and after CreateFilters the code overwrites param.IsFromDashboard with whether _otherFiltersMenus and its Items are already non-null. The backing field is filled lazily by the OtherFiltersMenus getter, so whether the flag comes out true depends on whether something touched the getter earlier. That throws away what the caller actually said. A dashboard navigation can lose its Due/Overdue values, and a plain navigation could get them applied if the menu happens to exist. I'll stop assigning to the flag. I'll require the incoming param.IsFromDashboard to be true, and go through the OtherFiltersMenus getter rather than the field so the menu is created if needed before checking Items. The null checks stay as guards. The FirstOrDefault dereferences inside the block still assume both toggles exist with those exact labels, and I'm not touching that here.

For cancellation, FetchFilterDataAsync awaits several loads in a Task.WhenAll and then calls _allGroupTypes.Select. The existing comment already admits this throws if the all-groups load was cancelled and left _allGroupTypes null. I'll return early when the token is cancelled, before that point. InitialiseFiltersAsync also uses _allGroupTypes and builds the add menus right after the fetch, so it needs the same check after awaiting the fetch. Otherwise it would move on with partial data. Checking the token is cheaper and quieter than wrapping things in try/catch, and it matches how the token is already threaded through.

Tests should check three things. With IsFromDashboard true and no prior access to the menu, the Due/Overdue toggles get applied. With the flag false they are left alone. Cancelling the token before the loads finish leaves initialisation returning without an exception.